The database import code is hard to read in a few places. Column types travel as unnamed tuples, so readers see `Item1` and `Item2` and must guess which is the SQL type and which is nullability. Query parameters carry needless `(object)` casts. A local variable holding the file name without extension is called `baixo`, which says nothing about what it holds. I want the import routines to read clearly, with self-describing names for these values, and to behave exactly as before. Restore, attach, master loading and undo should all be unaffected.

Today `TabelaDe` takes an optional `Dictionary<string, (string, bool)>` and builds each `Coluna` by reading `t.Item1` for the type and `t.Item2` for whether the column is nullable. Where the Cyrodor tables are loaded, `BibliotecaBanco.Tipos(c, nome)` gets the same treatment: `kv.Value.Item1` and `kv.Value.Item2`. Nothing is broken, but the positional names hide which slot is which. A swap would not compile, since one slot is a string and the other a bool, and assigning either to the wrong `Coluna` property is a type error. Naming the tuple elements `Tipo` and `Nulo`, the same words `Coluna` already uses, makes the mapping obvious at a glance.

Naming the elements in `TabelaDe`'s parameter type costs nothing for callers. Tuple element names are not part of type identity, so `mTipos` and any other dictionary passed in still convert. The other site is different. Reading `kv.Value.Tipo` off the result of `BibliotecaBanco.Tipos` only compiles if that method's return type declares those names. So `Tipos` has to expose `(string Tipo, bool Nulo)`, and I need to check it and adjust it if it doesn't already. I'd rather name the elements at the source than deconstruct at every use site, because the names then follow the data everywhere it goes.

The `(object)full` and `(object)id` casts on the parameter tuples for `Ler` and `Cmd` are noise. A tuple literal like `("@p", full)` is target-typed element by element. If those methods take their parameters as `(string, object)` pairs, which is probably how they are declared, the string or int converts implicitly and the int is boxed the same way the explicit cast did. The SQL parameter value is identical, so the RESTORE FILELISTONLY query, the select of `Dados` and the `Desfeita` update all bind the same values as before. The catch is overload resolution: if there were an overload that a `(string, string)` or `(string, int)` tuple matched more specifically, dropping the cast could pick it instead. I should confirm `Ler` and `Cmd` have no such overload.

The rename of `baixo` to `nomeBase` is purely local. It holds `Path.GetFileNameWithoutExtension(full)` and is used only to build the two log-file candidates, `_log.ldf` and `.ldf`, checked in that order with `FirstOrDefault(File.Exists)`. The order and the directory stay as they are, so which log file gets copied next to the `.mdf` does not change.

The same cleanup is happening nearby. In the import planning code, `name`, `n0` and `tn0` become `iNome`, `nome` and `tnt`, and the helper `nz` becomes `NovaTabela`, so the IDE1006 suppression can go. In `BibliotecaBanco`, `demoDotNet` becomes `tabelasImportadas`. Unused usings are dropped elsewhere, and a redundant namespace qualifier is removed before `JsonSerializer`. I keep this file's edits in the same spirit: no logic moves, and no exception messages or SQL text change.

Since behaviour should be identical, the existing import tests are the main check, especially those built on the synthetic `Importacao.Exemplo()` base. They should pass unchanged. A useful addition is a test that loads a Cyrodor table and asserts that each `Coluna` has the SQL type in `Tipo` and the nullability flag in `Nulo`, with at least one non-nullable column. That pins down the mapping the named elements now make explicit. The undo path, which checks that only the latest non-undone import can be reversed and then stamps `Desfeita`, is worth exercising once to confirm the uncast `id` parameter still binds.